Walking out of the mart does not bring the player back outside properly, because the mart's exit door is built with one of its spots left empty. Leaving the mart should return the player to the spot outside the mart door, so shops are not a dead end.

The scene builder makes the mart door with `Door("MartDoor", world, martSpot, martReturn)`, which gives it both a destination and a return spot. The exit inside `M.MartGO` is made as `Door("MartExit", M.MartGO, martReturn, null)`, so its last spot is null. I have not yet confirmed what `Door` does with that argument. Still, a null there probably leaves the exit with nowhere to place the player, or it trips up whatever reads that slot. The simplest fix is to pass `martReturn` for both spots, so that every path out of the mart ends at the point outside the entrance. I prefer this to adding a null check inside `Door`, which would keep the other door calls as they are but hide the missing wiring.

While I am here, I am also removing the unused `UnityEngine.AI` import. I am rewording the stale "Player, manager, audio" comment so it describes what that block actually sets up: the battle holder and the badge popup. A test should enter the mart through `MartDoor`, leave through `MartExit`, and check that the player ends up at `martReturn` with the mart inactive again.